Building the runtime call stack can fail with an invalid cast. The executable returned for a call stack entry is not always a top-level executable, so converting it throws. The call stack should be built for every entry without a cast failure.

When the runtime builds the call stack, the loop over rawCallStack creates a CallStackRuntimeElement for each entry. It sets CallStackFunction from NativeRuntimeExecutionTarget.TryGetOrCreateNativeExecutableSynchronous, using the id from CallStackEntryToNativeExecutableId. The result is force-cast to ITopLevelExecutable. That cast throws for any executable that doesn't implement that interface, such as a callee deeper in the stack, and then the whole call stack fails to build. The "Try" prefix also hints that the method can return null. A null would pass a reference cast, but a wrong type would not.

The simplest fix is to drop the cast and assign the value straight through. That only compiles if CallStackFunction's declared type accepts what the method returns, and I still need to confirm that in the other code. Anyone reading CallStackFunction and expecting ITopLevelExecutable should also be checked. I considered an `as` cast, but it would quietly null out valid nested frames, so I reject it. A test should build a call stack that contains a non-top-level frame and check that no exception is thrown and that the frame's function is set.